The data layer has repositories for streaming sources (stations and outputs), watchdog events and the cached licence token, but the data tests do not check them. A regression in saving or reading these tables could slip through unnoticed. I want one test that confirms a station and an output can be stored, an output can be edited without being duplicated, outputs can be listed on their own, sources can be deleted, watchdog events get an id, and the token cache returns the newest saved token and can be cleared.

The data test class already spins up a `DataHost` per test and resolves repositories through `host.Get<T>()`, as the backup test next to it does. `IStreamingSourceRepository`, `IWatchdogEventRepository` and `ILicenseCacheRepository` have no coverage yet, so I am adding one test that exercises them together rather than three tiny ones. They are all simple persistence paths, and a single host keeps the test cheap.

For streaming sources, the interesting behaviour is that `UpsertAsync` returns an id and, when called again on the same object after changing `Mount`, returns that same id. That way I know it updates instead of inserting a second row. Counting `GetAllAsync` at two after the re-upsert pins that down, and `GetOutputsAsync` should hold only the entry marked `IsOutput`, with its kind and the new mount intact. I use accented names like "Rádio Web" and "Saída", though no assertion reads the names back, so text round-trips are not covered. After `DeleteAsync` on the station, `GetByIdAsync` should return null. I rely on `station.Id` being filled in by the upsert, which I think the repository does, but I should confirm.

For watchdog events I only assert that `AddAsync` assigns a positive `Id`. For the token cache, I save two tokens in a row and expect `GetAsync` to return the second one's licence id, signature and offline date. That checks the cache keeps the latest entry and does not hand back a stale one. Then `ClearAsync` should leave `GetAsync` returning null. No production code needs to change for this.